The marketing desk test opens its panel by calling UIManager.ShowEntityPanel directly, with a hand-built AssetReference and a looked-up spawned object. A real player never does this. The test should open the panel by hovering the desk, so it exercises the same path players use and catches breakage in the popup trigger.

Right now the marketing test looks up the desk's spawned GameObject through AssetManager.GetSpawnedObject using its MonoPrefabState spawn index. It then calls GameManager.UIManager.ShowEntityPanel with new AssetReference("UI/MarketingDeskPanel") and clicks the returned panel. That skips the MonoPrefabPopupTrigger and the popup delay, and it hardcodes the panel's address, so a broken trigger or wrong panel wiring would pass unnoticed. The selling tests already hover the trigger and wait for the panel. The laboratory, production and worker-assignment tests need the same thing, so I'm putting that hover-and-wait in one StartedGame.Hover<T> helper that returns the panel.

In this file the desk setup collapses to Hover<MarketingDeskPanel>(desk).OnClick(), and the AddressableAssets using can go. The helper waits up to 120 frames for the panel. If it never appears, FindObjectOfType returns null and OnClick throws, which still fails the test loudly. The test keeps pinning that exactly one SelectionPanel becomes visible after the click.